The room inspect window always shows its building progress bar, along with the building and time labels, even when the inspected room is already built. The bar and its labels should appear only while inspecting a room that is still under construction, and hide for finished rooms.

In the inspect window, the building bar and its two labels are plain children of the content root, and nothing toggles them. So a finished room still shows an empty bar. The window already drives its parts through AnimatedPanel, which fades a CanvasGroup on content while an animator bool is set. I will parent the building and time labels under the bar so one panel covers all three. Then I will call Shown with a "show_bar" parameter that the inspect code sets for rooms that are not built. This works better than toggling each label by hand. The room hud has its own bar, and it should show while "building" or "injured" is set, without a gating parameter. For that I am letting a null parameter mean "anyOf alone decides" and making Shown internal so the prefab code can use it.

The test should start with an existing castle that has one extra room, one whose buildingStarted is now, so that it is still building. It then taps that unbuilt room and asserts the bar's CanvasGroup alpha is 1. Next it taps a built room and asserts the alpha drops to 0. This also checks that switching between rooms hides the bar again rather than leaving it visible.